The store item panel's setup code holds two lookup results, the weapon reference and the item's localized name, in throwaway local variables before assigning them. This adds noise when reading the panel. Tidy it up without changing any behaviour.

In setup, the panel reads the item id from _storeItem, fetches an EntityRef through Env.play.reference.Get, and stores it in a local named weapon. It then casts that local with "as PlayerWeaponRef" into _weapon. Later, the result of Env.play.GetLocalizedName(_storeItem) goes into localized_name, and that local is then copied into ItemName.nonLocalizedText. Neither local is used again, so each can be folded straight into its assignment. I am keeping the id local because it carries a useful name.

This is only a readability change. The "as" cast still leaves _weapon null when the entity is not a PlayerWeaponRef. The order of the calls is the same, so the subscription, the bundle-status check and the later UpdatePower and UpdateTier calls see the same state. Nothing else needs to change. Existing behaviour, such as the name shown and the weapon used for stats, should stay as it is, so no new test is needed.